When the host's lobby scene is torn down, the "Models" and "Particles" spawn pools used by MbResourceManager go away before the systems that still use them. Any despawn or cleanup those systems do on teardown then hits a missing pool. Teardown should finish cleanly, and the pools must still be ready when the lobby tables load.

Right now the scene setup creates the two SpawnPool roots, "Models" and "Particles", before it adds MbResourceManager, MbEffectSystem and the other systems. The scene host probably destroys roots in the order of creation, so the pools are destroyed before the systems. When a system's OnDestroy or disable logic hands models or particles back to its pool, that pool may already be gone. Moving pool creation to after the systems and the lobby wiring, and just before SceneKit.Tables, reverses the destruction order. I'd rather fix the order than make every system's teardown tolerate a missing pool.

The risk is a system that looks up its pool in Awake or Start and caches it. Such a system would now find nothing. I still need to check that MbResourceManager and MbEffectSystem resolve pools by name when they need them. The pools still come before the tables load, so table-driven spawns keep working. A test should build the lobby, spawn something, tear the scene down, and assert that no exception or error log occurs.